The synchronous convenience methods on the generated API classes, such as GetCompanyOwnershipTypes, GetCompanyOwnershipTypesById, the count, patch, post, put and delete calls for ownership types, and their counterparts for time expenses, file upload settings and portal security levels, all accept an operationIndex argument. They then quietly drop it. Whatever a caller passes, the underlying request behaves as if the default were used. The value a caller supplies should actually reach the request, exactly as it does when the WithHttpInfo form is called directly. Without that, the parameter is misleading and the two entry points disagree.

Each simple wrapper in these API classes is a thin shell over its WithHttpInfo sibling. Each takes the same arguments plus a trailing int operationIndex with a default of 0, and calls the sibling. It then returns localVarResponse.Data, or, for DeleteCompanyOwnershipTypesById, discards the response. The call passes every argument except operationIndex. For the list, by-id and count methods it stops at pageId. For patch, post and put it stops at the body object, and for delete at clientId. The WithHttpInfo overloads evidently take an operationIndex of their own, since forwarding it is all that is needed. So the omitted value falls back to that method's own default, which is probably also 0.

That is the whole cause. It is not a logic error in request building, only a dropped argument in the forwarding call. A caller who passes a non-zero operationIndex to the wrapper gets the same request as one who passes nothing. A caller who passes the same value to the WithHttpInfo form gets it honoured. I have not traced exactly what the index drives inside WithHttpInfo. It is probably recorded on the request options alongside the operation name, for use in server or operation selection or by the exception factory. That needs a look, but the wrapper should forward it either way.

The fix is to pass operationIndex through as the final argument in every wrapper call. I considered the other directions the code suggests. I could remove the parameter from the wrappers, since it does nothing today. That would change public signatures and break any caller who names it, and it would leave the wrapper and the WithHttpInfo form with different shapes. I could also drop the default value from the WithHttpInfo parameter so the compiler flags every omission. That is tempting as a guard, but it touches far more call sites and is a signature change in its own right. Forwarding the value is the smallest change that makes the existing parameter mean what it says.

For callers who never pass operationIndex, nothing changes as long as both defaults are 0, which they are on the wrappers. I still want to confirm the WithHttpInfo defaults match before claiming that. Argument order matters. The index goes last after pageId or the body, which matches where it sits in the wrapper signatures. Because it is an int, a misplaced argument would not always fail to compile. Near page, pageSize or pageId, which are int? values, an accidental positional shift could compile, so I will check each call carefully.

The same omission appears across many generated classes: ownership types, my-company time expenses, file upload settings, portal security levels and more. They all need the same one-argument edit. I also need to check the async wrappers in each class. They likely forward to a WithHttpInfoAsync method and may have the identical omission alongside the cancellation token. If the classes come from a shared template, the template itself probably needs the same correction so the gap does not reappear.

A test should stub the underlying client so it captures the request options it receives. It should then call one wrapper per shape with a distinct non-zero operationIndex and assert that the captured options carry that value. The shapes are a list call, a by-id call, a count, a patch, a post, a put and the void delete. A second assertion should call a wrapper without the argument and check the value is still the default. That guards the unchanged behaviour for existing callers.